The Sample2D tests look up the player, health bar and main camera with `GameObject.FindWithTag`. That call does not match the tag-lookup name the game object API is expected to expose, and other files change alongside these tests. The tests should find objects by tag through `GameObject.FindGameObjectWithTag`, the name users of the API call, so the suite compiles and keeps checking the same gameplay behaviour.

Right now `HeroInTheWaterSplashesHidesHealthStopsCameraAndReloads` and `PKeyPausesAndResumes` call `GameObject.FindWithTag` in six places. They fetch "Player" and "HealthBar" up front, get "MainCamera" to read whether `CameraFollow` is enabled, and after the reload they fetch "HealthBar" and "Player" again. The lookup name needs to be `FindGameObjectWithTag`, probably because the rest of the code base and user scripts use that name and it is the one the API should expose. So the tests move to it. I am not going to add a shim that keeps `FindWithTag` working in the tests. That would leave two spellings of the same lookup. Whether the old name stays elsewhere as an alias still needs a look in the other files changing alongside this one.

Only the method name changes. The tags, the `TestGame` run durations and every assertion stay the same. The lookups keep the same meaning: `null` when nothing has the tag, and a fresh object after the scene reloads. That matters for the final check, which expects the old `health` reference to compare equal to `null` while a new "HealthBar" object is active and a "Player" object exists again. These tests already cover the right behaviour, so they only need to compile against the renamed method. Any other test file that still uses the old name probably needs the same update.